Clicking the Fontes button opens the FontesSPForm dialog with ShowDialog, but nothing disposes the form once the dialog closes. Its window resources stay alive until the garbage collector happens to finalize it. Each dialog opened this way should release its resources as soon as the user closes it.

Right now btnFontes_Click builds a FontesSPForm from the checked items in clbServicePack, a FileInfo pointing at FontesSP.xml under a BeltaroServicePack folder in the temp path, and the text of txtSenha, then calls ShowDialog(this) on it without keeping a reference. In WinForms, a form shown modally is not disposed when it closes, unlike a form shown with Show. So every click leaves an undisposed form and its handles behind until finalization. A user who opens the dialog repeatedly keeps piling these up.

I'll wrap the construction in a using block and call ShowDialog on the local inside it, with the same constructor arguments and owner. I'm not calling Dispose by hand because using still runs it if ShowDialog throws. Other modal dialogs in this form, such as whatever btnAplicar_Click opens, probably need the same check. A test would open and close the dialog and confirm the instance reports IsDisposed afterward.